Pages crash with a null reference when a content item has no sub menu, or when the social menu has no items, for example a menu with id 0. They should render without the missing navigation piece instead of failing. Every page using these menus is affected.

In the social menu control, once SocialMenu is non-null, the code calls Count() on SocialMenu.ArrayOfMenuItems straight away. The comment assumes the array is always non-null when the menu is set. That assumption fails for a menu with id 0, which comes with no items, so Count() throws. The fix is to treat a null array the same as an empty one: the repeater stays unbound and renders nothing, just as it already does when SocialMenu itself is null. An alternative is to make the loader always return an empty array. The guard in the control is more local, though, and matches the existing SocialMenu null check.

The page code has the same pattern around contentItem.sub_menu. Wherever it reads a headline or child_menu_items, that access needs to tolerate null. For premium content with no sub menu, the tertiary headline should be shown as active. The breadcrumb setup probably now receives null child items, and that helper still needs a look. A test should cover a social menu with null items and check that the repeater is left unbound.